In the EOS lobby join path, the session name taken from the lobby attribute goes through a clumsy double cast and is stored in a variable with an odd numbered name, `sessionNameValue1`. The code should read the name plainly, falling back to an empty string when the attribute is missing. It should keep passing the name by reference to `CreateOrJoinSession` and writing it back into the session attribute, with the same behaviour.

Right now the pattern match on `sessionName` pulls `AsUtf8` into `value` when it is non-null. Otherwise it wraps `string.Empty` in a `Utf8String`, and then the whole conditional is cast back to `string`. The result goes into `sessionNameValue1`, which is passed by ref to `m_network.EOSPlatform.CreateOrJoinSession` and later assigned to `AsUtf8` in the `AttributeDataValue` when the session is created. The round trip through `Utf8String` on the empty branch and the outer cast do nothing useful and make the line hard to read. I'll let the conditional produce a string directly: `value` converts implicitly, and `string.Empty` already is one.

I'm keeping the expression and the ref semantics, so the helper can still overwrite the name and the attribute gets whatever it returns. The new name `sessionNameValue` has to replace the old one at both use sites. This is probably fine to rely on because the `AsUtf8` assignment already converts a string implicitly. Nothing observable changes. A test should check both cases: a lobby with no name attribute yields an empty name, and a lobby with a name passes it through to the created session attribute.